The options screen is hard to work on and has at least one real fault. When a popup is open over an options page, such as a key or button rebinding prompt, the screen's per-frame handling appears to restart the popup every frame instead of advancing it, so it probably never takes input or finishes properly. The names in this screen and its pages also mislead: the current page, the main menu, the page lookup and the "back to parent" id are all named after other things. Popups should work, and the names should say what the code does.

In the menu screen's Update, while a popup is set, the code calls popup.Initialize() every frame and then checks popup.IsDone(). Elsewhere in this file, mainMenu is driven per frame through Update. Calling Initialize on each tick probably resets whatever state the popup holds, such as the key it is waiting for, so it likely never reaches a done state and the options screen stays stuck under it. The fix for behaviour is to call popup.Update() there. The early return after clearing the popup stays, so the closing input is still not passed on to the page.

The rest of the need is naming. The field currentItem holds a MenuPage, not an item. The field options holds the MainMenuScreen. optionsMenuItems is the dictionary of every page keyed by MenuPageId. On MenuPage, GetMenuId returns the page that Back should go to, and ReturnToOptions uses it to swap pages, so it is really a parent id. HasSelection returns true when the selected index is -1, and its own doc comment has to warn that it means the opposite of its name. In the Update block that snaps the selection back to index 0 on a key or button press, that inverted name makes a correct condition read as wrong.

I'm choosing renames over rewriting the logic because the logic is sound once the names are honest. One option is to keep HasSelection and flip its result, but then every caller would have to be inverted too, and a missed caller would change behaviour without any warning. Renaming it to HasNoSelection keeps the same comparison and lets the compiler point to each call site. Similarly, GetMenuId and SetMenuId become GetParentId and SetParentId, and the protected OpenMenu helper becomes SetParentPage, because all it does is record the parent and select the Back item. In the screen, currentItem becomes currentPage, options becomes mainMenu, and optionsMenuItems becomes pages. SetCurrentPage gets its parameters renamed to pageId and showGamepadSky, since the flag shows the cursor and does not swap anything. The doc comment on the dictionary has to say "as its parent through GetParentId".

Other code moves with this. Menu items expose their OptionItem through Parent(), which is really the item's own id, so it becomes GetId(), and GetItem, SelectById, GetSelectedId and KeyBindingItem.Commit follow. In InputManager, the Touch property holds input icons, and the confirm flag named military actually allows the mouse. Menu navigation also uses IsAnyPressed on the gamepad, which probably repeats while a button is held, so it moves to IsAnyJustPressed. The CycleMove loop condition and its comment should say it cycles while Shoot is bound to the Move button, not while Shoot is held.

There are some edge cases. SetCurrentPage still throws for an id that is not in the dictionary. It must still not be called before LoadContent, because gamepadSky is created there. ReturnToOptions now looks up pages[currentPage.GetParentId()], so every page still needs to set its parent when it is built. The pages that call SetParentPage keep the same targets, Options and Controls. A page with no Back item still starts with a selection of -1.

The tests reach private fields by name through Host.Field, using "options" and "currentItem", so they must switch to "mainMenu" and "currentPage", or they will break at runtime rather than at compile time. A test should open a popup from an options page, feed it input over a few frames, and check that it completes and is cleared, with the page not acting on the closing input. It should also check that after Back, the current page is the one given by the parent id, and that a key press with no selection selects index 0.